The shared enum members used across the notification code, such as the iOS device type, are being renamed from all-caps to conventional casing. Callers still use the old spelling, so the build breaks. Notification services should compile and keep routing pushes to Android and iOS devices as before.

In NotificationsUtilityService, two places refer to DeviceType.IOS. The first is the query over CORAccountToDevice that collects Android and iOS device tokens for the given accountIds. The second is the per-device isIOS check, which drops the notification payload for iOS devices before calling SendMobileRefreshNotifications. The member is now iOS, and other enums are moving the same way (PermissionLevel.Full, Role.Administrator, Role.Owner), so these references no longer resolve. The fix is a pure rename. Only the identifier changes; the conditions and data flow stay as they are. I don't want a compatibility alias on the enum, because that would leave two spellings in use.

Other utility files need the same update in their event-type-to-device mapping and FCM notification branches. I should search the whole solution for any leftover DeviceType.IOS. I also need to check whether anything serializes the enum by name, such as JSON, stored strings or client contracts, because the casing change could affect those. A test should confirm that iOS devices are still selected by the query and still get a null notification payload.